The service test methods carry prefixes such as J17_, J24_ or J33_ in their names, and a few doc comments cite ranges like "(J26, J28, J29)". These labels mean nothing to someone reading the test runner output or the code. They come from a numbering that lives outside the code and is not maintained with it. Some numbers also repeat across methods, for example several J27_ and J28_ tests. The test names should read as plain descriptions of the behaviour they check, and no stray numbering should be left in names, comments or temporary folder names.

Today every [Fact] in this test class, and in its sibling service test classes, starts with a Jnn_ tag followed by a readable sentence. Examples are J17_ClassModulesFoldersAndGroupModulesAreListedAndFound through J25_ChangedFileSetConfirmorTellsAChangeInWhatIsShown. The sentence part already says what the test checks. The tag adds only a cross-reference to some outside list, and readers of the code do not have that list. Nothing in the test bodies depends on the tag.

The tags also do not line up cleanly with the methods. In the engineered file tests, three methods start with J27_ and two with J28_. One engineered service test also uses J28_. The summary comments cite "(J26, J28, J29)" and "(J27-J29)". So the numbers are not unique keys either. They are a loose grouping that will drift as tests get added or split. Keeping them means keeping an index that nobody can check from the code.

I could renumber the tests so the tags become unique, or move the grouping into [Trait] attributes. Both approaches keep a dependency on an external numbering that has no owner here. The descriptive half of each name is enough for the runner output and for filtering. The class names already group the tests by area: browse, file sync, revision repository and engineered data. So I will strip the prefix and keep the sentence unchanged.

Renaming can cause collisions, so I need to check that each stripped name is still unique within its class. Here the J27_ and J28_ methods become IOListAndIOModuleReadEditedSavedAndReadBack, CommunicationDataWithConnectionDeviceTypesSavedAndReadBack, SafetyCommunicationDataSavedAndReadBack, TuningParametersAndAlarmAttributesReadIntoTheirTables and TagParameterTableIntoItsContainerEditedAndMarkedModified, which are all distinct. The tag also leaks into one runtime string: the revision test builds a temporary folder name from "J6-" plus a GUID. I will change that prefix to something descriptive like "below-". The comment beside it already explains that user2's working copy lies below the current folder. Only the folder name changes, and it is still unique because of the GUID.

Anything outside these classes that filters or refers to tests by their full names will probably need a look. That includes CI filters, run settings and any document that maps Jnn to tests. A filter on "J17_" would silently match nothing after the rename. The doc comments in EngineeredServiceTests and EngineeredFileTests should lose their parenthesised tag lists, so the summaries still read as sentences.

No behaviour changes, so no new assertion is needed. The check is that the suite discovers the same number of facts as before, with the new names, and that every test still passes. In particular, the revision test that opens a second working copy under the current directory should still pass with the renamed folder prefix.